In the ad-price bill, an invalid product or unit on a detail row produces an error with the row number. The error is not linked to any grid column, so the form cannot point the user at the cell to fix. These errors should be reported against the product-code column of that row, as other bill validators already do for their fields.

In the row loop, the validator checks each detail item in several steps, starting with these two. It first calls PTypeValidator.Validate with the bill type, draft flag, PID, cost price, costing method, the one-based row number and FullName. It then calls CommonAppValidator.CheckUnit with PID and UID, where a null becomes 0, plus the same row number and name. Neither call says which field the message belongs to, so the front end probably gets only a row and no column. Elsewhere the code passes an explicit field key, for example AddError(message, row, "sharefee") and CheckCurrencyalidate with "cid". I will follow that pattern and pass "usercode" to both calls rather than rewrite the returned results after the fact.

The unit error also goes on "usercode". The unit check depends on a valid PID, and the user fixes the row by choosing the product. I still need to check that both helpers accept the extra argument and that their other callers still compile. A test should give a row an unknown PID, then a bad UID, and assert that each error carries the expected row number and the "usercode" field key.